Loading the project tree leaves SQLite connections, commands and readers open on calrorex.db until the garbage collector finds them. After every refresh the database file stays held by the app. The tree load should release everything it opens so the file is not left locked.

The tree loader, which the test calls as DatabaseHelper.LoadTree, opens a connection to read the distinct projects. For each project it opens a second connection for samples, and for each sample a third for attempts. None of these connections, commands or readers is ever disposed, so the handles on the database file live until finalization. I will declare each of them with a using declaration. Each one is then disposed at the end of the block it sits in, so a project's or sample's connection closes before the next one opens. The outer connection closes once the outer loop is done.

The test should pin this down. Other calls in the test may leave objects for the collector, so I first force a collection and wait for pending finalizers. Then I count the open handles on calrorex.db with the test helper DataDir.OpenHandles, call LoadTree, and assert the count has not grown.